The default log location is wrong when the assembly file's name is not cased exactly "OMSMessagingAPI.DLL" (for example "OMSMessagingAPI.dll"), or when the assembly is renamed. The file name stays in the path, so logs go under a "...dll\log\" path instead of the assembly's folder. Logs should always land in a log folder beside the assembly.

Today strLogFilePath takes the local path of the executing assembly's CodeBase and strips the file name with a case-sensitive String.Replace on the literal "\OMSMessagingAPI.DLL". The build probably writes the file with a lowercase ".dll" extension. If so, the replace matches nothing and the full file path stays in place. "\log\OMSFEAPI_<date>.txt" then gets appended after the dll name, which is not a real directory. A renamed or differently cased assembly breaks the path the same way. It can also misfire if that literal happens to appear earlier in the path.

I'll take the directory with Path.GetDirectoryName on the same LocalPath. That gets the folder without depending on the file name or its casing. A case-insensitive replace would still assume the name. The file needs System.IO in scope for Path, which I still need to check. The rest of the expression, including the dated file name, stays the same. A test should check that the resulting folder equals the assembly's directory.